The UI tests run ReactiveUI differently from the device. Because ReactiveUI sees a test runner, it schedules work on the current thread, so timing bugs on the Forms main thread go unnoticed. Tests should exercise the same scheduling the app uses on a phone.

Today ReactiveUI notices it is inside a unit test runner and swaps its main-thread scheduler for one that runs inline. That is why ObservableAsPropertiesFollowTheirObservables can set leg.SortOrder and card.MaxNoticeSeverity and then assert on AccessibleDescription and HasDisruption straight away. I want to override Splat's mode detection at module load, with a detector that reports no test runner. That is cheaper and more faithful than injecting a test scheduler into every view model. Once it is in place, the ObservableAsPropertyHelper values arrive later, posted to the Forms main thread.

So every assertion that reads state fed through those schedulers becomes a wait. I'll turn the test async and await Screens.Until on both conditions together. Other tests need the same treatment: the repeater child count, the fare and status labels, and ListView visibility. The row tap that runs UI code should go through Device.InvokeOnMainThreadAsync. Assertions on plain synchronous state can stay as they are.